In the books minigame, when the books animate, every book's sequence fades out the first door and slides the second door down. With several books, the doors get these effects stacked, so the second door moves too far and the fade restarts. The doors should animate exactly once.

Inside the loop over m_books, each book gets its z pulled back by 30 and runs a Sequence. After short Nop delays, that sequence has CallFunc steps that fade m_doors[0] and move m_doors[1] by -400 in y. Since every book runs the same sequence, the door actions fire once per book. MoveBy is relative, so with N books the door drops N times 400. The fades also overlap. The door animation belongs to the scene, not to each book.

I could move the door actions out of the loop into their own sequence. But then I would have to copy the delays to keep the timing matched to the books. Instead, I capture a per-iteration bool, lead = (i == 0), and guard both door CallFuncs with it. Capturing a local rather than i avoids closure issues with the loop variable. The other books keep their own timing untouched. A test should check that m_doors[1] ends up exactly 400 lower and is faded only once.